When I tap another player's location on the world map, I can only attack it or reinforce it if it belongs to a teammate. Two actions are missing. A king should be able to grant a dignity to the holder of a city in his kingdom. A player should be able to send resources to a teammate's city. Both need to be reachable from the same button block, and each should appear only when it applies.

Today CreateControls on this block only picks the left caption. The caption is Reinforcement when isTeamMate() is true and Attack otherwise. It then positions the dignity and center buttons. Nothing decides whether the dignity button should act, and nothing opens a resource send. I plan to set HasDignityMechanics in CreateControls. It should be true only when the location is a City, it has a holder, the holder is not the user, and the user is the king of the kingdom whose id is the location's Point.Z. I look that kingdom up through KingdomManager.KingdomsById. I compute this before SetDignityPosition so the layout can use the flag. A Dignity handler opens DignitySelectPanel with the block's Data. It checks the flag again, so a stray click does nothing. A SendResources handler finds the teammate among the alliance's Members by id and opens SendResourcesPanel with Data.CityId and that member. If the holder is not a teammate, or the member can't be found, it does nothing.

Both handlers bail out silently instead of throwing, because the skin may still wire the buttons when they are hidden. The holder null check comes first so the kingdom lookup never runs on an empty location. I still need to confirm where the HasDignityMechanics property is declared, that DignitySelectPanel and SendResourcesPanel are registered in IoCSetup, and that the skin binds the new handlers. Tests should pin down four things. A king sees the dignity action on a foreign-held city in his kingdom. He does not see it on his own city or on another kingdom's city. Sending resources opens only for an alliance member.